The custom-field data type enum is being consolidated into the shared infrastructure project, next to the other well-known constants, under a new plural name. The contact filtering code in the data layer still refers to the old enum, so it no longer builds. Contacts can be filtered by a custom field's value: text, number, currency, date, select and multi-select. That filtering should build again against the shared enum and keep matching exactly the same contacts as before. Stored `DataTypeId` values and users' saved filters must not change meaning.

When custom-field criteria are supplied, this method switches on the field's data type id. Each case is written as an int cast of a member of `CustomFieldDataType`. Single-line text does a case-insensitive contains on `Value`. Number and currency compare `NumericValue`. Date compares `DbFunctions.TruncateTime` of `DateValue`. Select looks up `CustomFieldValueSelections` by option id. `MultiLineSelect` parses the comma-separated option ids. The enum these cases depend on is moving to `Bralario.Infrastructure` under a plural name, so every case label here stops resolving.

The fix is to import `Bralario.Infrastructure` and point each case at the new enum. The custom field repository is getting the same treatment for its `Select`/`MultiSelect` checks. I could keep the old name with a using alias, or leave a shim type behind. But that would keep two names for one concept, which is exactly what the consolidation is meant to remove. The other data classes are also switching to the shared constants, so using the new name directly keeps them all consistent.

The real risk is the numbers, not the names. These cases are compared against `DataTypeId` ints stored in the database. The comments beside the cases record the ids this code assumes: 2 text, 4 number, 6 currency, 3 date, 5 select, 1 multi-select. I need to confirm that the consolidated enum gives each member exactly that value, or filtering will silently route to the wrong branch or fall through. I also need to check that the new enum has a `MultiLineSelect` member. The repository code refers to `MultiSelect` instead, and the comment here calls the case "Multi-Select", so it needs a look whether both members exist and what values they carry. Cast values in a switch must also stay distinct, and number and currency already share one body, so a duplicated value in the new enum would be a compile error rather than a runtime surprise.

Beyond this file, I need to find every other reference to the old enum and move it to the new one. That includes views, business code and anything that seeds data types. Once nothing uses the old type, it can go. A test should pin down the integer value of each member of the new enum. It should also run the contact filter once per data type against known `CustomFieldValues` and selections, and assert that the same contact ids come back: text matching that ignores case, equality for number and currency, date matching with the time ignored, and both select kinds.